The code reaches a production order's linked sales orders through several differently named TypDokumentuGT members, such as ZamówienieOdbiorcy, ZamówienieOdKlienta, Zamowienie and Zamowienie_od_odbiorcy. Every screen that shows or uses these documents should go through one consistent sales-order type, so they all show the same documents.

In this screen of the PrzygotowaniaProdukcji view, the grid row builder fills the orders column from p.PozycjaZlecenia.Zlecenie.Dokumenty[TypDokumentuGT.ZamówienieOdbiorcy]. It joins each document's NrPelny with ", " and adds the trimmed NrPelnyOryginalu in brackets when that value is not blank. Other views do the same job with other member names for the same customer-order document. Those names are probably aliases that have drifted apart. That makes the code hard to follow and lets screens disagree.

The fix is to index Dokumenty by TypDokumentuGT.ZK, the short name the other screens are moving to. I am not adding a new alias, because that would only add another name to the pile. The formatting stays as it is, and I change only the key. The acceptance views and F_Zlecenie need the same switch to ZK, and F_Zlecenie switches to ZD for its purchase-order links. The enum definition still needs a check that the old names are gone or point to the same value. A test should pin that an order with ZK documents, with and without original numbers, renders exactly as before.